The job tests have a private helper for finding every live component of a given type in the scene. A new suite of rule tests needs the same lookup, and copying a private helper into each test class would spread one small piece of harness code across files. The lookup should live in the shared game-driving harness next to Find, Label and Player, so every test class uses it the same way. Separately, the garage purchase test goes back to the main menu and then opens the garage again without checking that the menu actually came up in between.

Right now JobTests declares a private static All<T>() that calls GameObject.FindObjectsOfType(typeof(T)) and casts the result to T[]. Almost every job test leans on it. It counts road tiles as Platform_Behaviour, coins as CoinsScore, cars as Enemy_Behaviour, the spawned RotatePowerUp, and, through the Triggers() helper, the "EmptyCol(Clone)" transforms. Because it is private to JobTests, any other test class that wants to count or inspect live objects would have to redefine it.

That is about to matter. I am adding a RuleTests class for the rules and branches that the job tests leave unchecked: store prices and the level cap, shield duration, interstitial counting, and the garage edge cases. These tests drive the game through the static Game harness, which already exposes Find, Player, Main, Printed and similar helpers. The natural place for a "find every component of this type" lookup is on Game, beside Find, with the same signature and body as the current private version. That way the two classes cannot drift apart.

I could keep the private helper and add a second copy, or put a shared base class under both test classes. A second copy is exactly the duplication I want to avoid. A base class would give the tests a different style from the rest of the harness, where everything is a static on Game. Moving the helper keeps one idiom. The cost is that every call site in JobTests needs the Game. prefix. That covers the road, coin and car checks in the road test, the coin array in CoinsAndScore, the power-up wait, lookup and platform-max comparison, Triggers(), and the Enemy_Behaviour check in Tutorial. Once the prefixes are in, the private declaration can go, so nothing resolves to a stale copy.

The behaviour must not change. The body stays identical, including the cast of FindObjectsOfType's array to T[] and the Component constraint, so Triggers() still works with Transform. Ordering is not guaranteed by the lookup. The tests already sort (OrderBy on z) or use Single, Max or Contains where order would matter. The exceptions are CoinsAndScore, which takes coins[0], the road test's coin positions and the trigger positions in Tutorial; they keep relying on whatever order the lookup returns, exactly as before.

While I am in the garage purchase test, I want to split the step that clicks the GaragePanel HomeButton and then reopens the garage through UIRoot OnMainMenuToGarage. Right now both clicks run in one go, so a broken home button could be hidden by the second click. I will run the home click with its 0.1 s wait, assert that MainMenuPanel exists, and only then click back into the garage. The later checks stay as they are: no GarageSwipeTutorialHUD, and the Harley check sprite reads "check_selected".

As for testing, the whole JobTests suite must still pass unchanged after the move. That shows the shared lookup returns the same objects: fourteen platforms at multiples of 3.6, the five coin positions, a single car at 36, and the two triggers at 12 and 42. The new MainMenuPanel assertion pins down that the home button really returns to the main menu. RuleTests will be the first caller of Game.All from outside JobTests, if it needs the lookup at all.